The spa and photo scenes each register their own "common_scene_lock_mask" prefab, with their own button layout. The store scene already builds one. I want all three scenes to share a single lock-mask setup, and its UI root must sit on the UI layer like the old per-scene versions did.

SpaScene and PhotoScene each call Resources.PutPrefab("common_scene_lock_mask") inline. Each builds a "Scene Lock" prefab whose root gets StartScene.UILayer and holds Map and Unlock buttons at scene-specific offsets. StoreScene already has a PutLockMask helper taking a GameSceneLockMaskType. It sets mSelfLockMaskType and builds a "Scene Lock Mask" prefab with Map, Unlock and "Left Time" buttons. That prefab's root never gets a layer, so the inline versions have something the helper lacks. I'll make the other two scenes call StoreScene.PutLockMask(GameSceneLockMaskType.ShowLockFirst) rather than keep copies or add a second helper. One catch is the missing layer. I'll set pUi.layer = StartScene.UILayer at the top of the prefab builder so the shared version behaves like the ones it replaces.

Spa and photo will now get the store's button positions and the extra Left Time button. They also get an explicit lock-mask type that their inline versions never set. Whether those scenes handle all of that still needs a look. A test should check that the prefab root's layer equals StartScene.UILayer. It should also check that Map and Unlock carry the right GameButtonIds in each scene.